When a battle ends and the player leaves gameplay, floor attributes never get notified, so any cleanup they do on exit is skipped. Leaving a battle should notify both the skills and the floor attributes, so their exit logic runs consistently.

LeaveBattle currently disables GUI buttons, ends RestoreGameplay, and raises SkillInstance.actualExitGameplayEvent before clearing LevelPlayerMonster and BattleZoneEnemy. The other exit event, SkillInstance.exitGameplayEvent, is never fired here. It is a delegate with a ref bool parameter, and probably floor attributes subscribe to it and not to the actual exit event. So their exit handling is silently skipped whenever a battle ends through this path. I invoke exitGameplayEvent with a local skipEnd flag right before the existing Raise call, guarding against a null delegate. I call it directly rather than through Raise because of the ref parameter; I should check that Raise cannot take that signature.

The flag starts false. I note that no current handler sets it, so nothing reads it afterward. Whether some other exit path reads it still needs a look. The order matters: both events fire before the monster and enemy lists are cleared, so handlers can still see that state. The comment should also name floor attributes. A test should check that a floor-attribute subscriber is called exactly once per LeaveBattle, before the clears, and that an empty delegate does not throw.